The installer's update check falls back to a plain http address for the version manifest when no UpdateCheckUrl is configured; it should default to https instead. The reader that fetches the manifest is also never closed, so the download stays open after the check.

Today the update check builds its address from the UpdateCheckUrl app setting. If that setting is missing, it uses a hard-coded http fallback. It then opens an XmlTextReader on that address, sets DtdProcessing to Prohibit and loads the XmlDocument from it. Nothing ever disposes that reader, so the response stream and connection behind it stay open until the garbage collector gets to them. If Load throws, the reader leaks as well. I will change the fallback scheme to https and keep the configured override taking precedence, so deployments that set the key behave as before.

For the reader, I will wrap it in a using block around the DtdProcessing assignment and the Load call. That closes it whether Load succeeds or throws, and the exception still reaches the surrounding try. The document is built before the block and the XPath query runs after it, so nothing reads from the reader once it is closed. This matches the using-based disposal now applied to the registry keys elsewhere in the installer. The network call is hard to unit test. A test would probably pin down that, with no UpdateCheckUrl configured, the built address starts with https and includes the reference id.